The Stopwatch subclass that reports whether it is running along with the elapsed time is called OYL. The name tells readers nothing, so timing code in file saving, reading, benchmarks and device I/O is hard to follow. It should have a name that says what it is.

OYL derives from Stopwatch. Its ToString shows whether it is running together with the elapsed time, and its constructor that takes observe_threshold_start starts the watch when that flag is true. In this file the save path creates one with observe_threshold_start: true before writing the .tmp sibling. Read also creates one inside readLock. The class works. Only the name is opaque, so I am renaming it StopwatchEx, which signals "Stopwatch with extras". I rename the class and both constructors, and I keep the parameterless one as is.

Every use has to change in the same step or the build breaks. That covers the save path and Read here, the device I/O loop that assigns it to a plain Stopwatch, the Benchmark helper and the PDF timing routine. Other files probably reference it as well, so I will search the project for remaining OYL uses. Behaviour stays the same: the same flag starts the watch. A build plus the existing save/read tests is enough to confirm this.